Element equality gives false positives. Two elements are reported equal when their child elements differ but the child count matches, or when the other element has extra attributes. The comparison should take in the whole subtree and both attribute sets, so changed documents are never treated as identical.

In EqualTo, the branch that handles child elements only checks that m_elements.Count matches in both. It never looks at what those children contain, so a change deep in the tree goes unnoticed. The attribute branch walks this element's Attributs and checks that each key is in the other's. It never checks the counts, so if the other element has extra attributes the test still passes. The fix is to keep the count check and then, for each child key, require that the key exists in other.m_elements and that the child passes EqualTo recursively with the same bCaseSensitive. In the attribute branch I also compare m_atts.Count before the loop, because a one-way subset check plus equal counts gives full equality.

The same one-directional pattern shows up in the path comparison. There, a shorter path is only a prefix of a longer one, so it probably needs its own length check. Tests should cover three cases: roots whose descendant values differ must compare unequal, an element given an extra attribute must compare unequal, and a short path compared against a longer one must be false.